The MP3Player class in the selnovio namespace is hard to read. The constructor, play and the decode loop route simple assignments through throwaway locals and use meaningless names like num and num2. Tidy this code so a reader can follow the read/feed/decode loop at a glance, with no change in behaviour.

Right now the constructor copies `this` into a local `mp3Player` and builds the thread in another local before storing it in `mp3Player.thread`. `play` copies the static `player` into a local and allocates `mp3buffer` from a local `num` set to 16384. In `run`, `num2` holds the byte count from `@is.read(mp3buffer)` and `num` holds `playLib`'s return code. None of these locals does anything except hide intent. I'll assign `this.thread` and `player.mp3buffer` directly with the 16384 literal inline. I'll rename `num2` to `length` and `num` to `status`. I'm keeping plain renames rather than pulling out constants or restructuring the loop, because the job is readability only.

The semantics must stay exact. The loop still breaks when `length == -1`. It still feeds `length` bytes. It still yields and repeats while `status` is 0 or -600. An IOException still skips `close`, as the existing comment says. No other call sites should depend on these locals. A test can pin down that a stream is fully fed and that the end of input still leads to "end of stream" and `close`.